Some valid Trx transformation code does not parse or build today. A local declaration with no initializer, such as `Item last;`, fails with an error that '=' is expected. A bare template application like `page(it) > "p.txt";` fails with an error that ';' is expected. A negated term inside an M2M rule, such as `d.Hidden = !!i.Ok;`, does not build correctly. All three forms should parse into the expected AST so that these generators can be written.

In the parser, `Statement` tries a declaration, then a transformation call, then `ApplyTemplate`. The call branch demands `;` through `Fatal`, so `page(it) > ...` matches the call form, sees `>` and aborts the parse before `ApplyTemplate` is tried. I'll move `ApplyTemplate` ahead of the call branch and correct the comment. A more lenient call branch is the other option, but then the `;` error would be lost for real calls. The initialization rule also uses `Fatal` when `=` is missing. That probably turns an initializer-less declaration into a hard error and not an optional part that just fails, so the `=` should be a plain `Char('=')`.

In `TrxAstBuilder`, the not-expression always passes its child to `BuildExpression`. For `M2MNotExpression` the child is an M2M term, which only `BuildM2MRuleExpression` handles, so I'll branch on `node.id_`. The default case also casts the id to `EStringTemplatePegParser`, so the "case missing" message names the wrong enum; it should be `ETrxPegParser`. The test should check three things. The declaration's `InitExpression` is null. The third statement is an `ApplyTemplateStatement` whose `TemplateCall.Ref.FullText` is "page". `!!i.Ok` gives a `RelationalExpression` whose Left is again a `RelationalExpression` with operator "!". The existing foreach now sits at index 1.